When a key in Live_Tuner opens a dialog, the dialog takes that key's release. Under Mono no Deactivate fires, so the form never learns the key was released. The next key press after the dialog closes is then ignored. Every key should act on its first press, even after a dialog.

Live_Tuner gates key handling on isKeyReleased. The key-up handler sets it back to true, and so does the handler that ends just before toolStripSplitButton1_ButtonClick. That works while the form keeps focus. When a key opens a dialog, though, the WM_KEYUP goes to the dialog's window and not to the form. On Mono no Deactivate comes either, so the flag stays false. The next key after the dialog closes is swallowed as if it were a repeat. I could add KeyUp handlers to each dialog, but that is scattered and easy to miss for new dialogs.

Instead I'll make the form an IMessageFilter. PreFilterMessage sets isKeyReleased on any WM_KEYUP (0x0101) in the application and returns false, so nothing else is disturbed. The filter is registered in the constructor. It must be removed in the closing path once the close is not cancelled, or a disposed form stays hooked. The test posts a real key-up to the dialog through the message queue. It then checks that F2 switches tabs on its first press.